The job tree's drag-over handling and its keyboard handler compare against bare numbers: a job type of 3 and key values 13, 27, 46 and 116. Nobody reading this can tell what those numbers mean without looking them up. The checks should read by name so they are easier to maintain, with no change in behaviour.

In the drag-over handler, a copy drop onto a tree node is allowed when the node's `TUACJob` is not null and its `dwJobType` is not 3. I understand 3 to be the read-only job type. `tvJobs_KeyDown` checks `e.KeyValue` against 13, 27, 46 and 116. Those are the integer values of Return, Escape, Delete and F5. Return triggers the double-click action, Escape closes the app, Delete removes a link if `toolStripButtonRmvLink` is enabled, and F5 handles run-as-admin if `tbbtnRunAsAdmin` is enabled. The logic is fine, but the raw numbers hide what it does.

For the keys, I compare `e.KeyCode` with `Keys.Return`, `Keys.Escape`, `Keys.Delete` and `Keys.F5`. That reads better than casting `Keys` members to int against `KeyValue`. For these unmodified keys `KeyValue` is just the integer form of `KeyCode`, so the branches fire exactly as before. For the job type, I want a named constant on `NativeLayer`, `JOBTYPE_READONLY`. I still need to check that it exists there and equals 3, so the drop check stays the same. Since behaviour should not change, a test needs to confirm that each of these keys still reaches its branch and that read-only nodes still reject drops.